Two problems in the metadata list view need fixing. First, when the items held back by the attribute filter are restored, every one of them is added to the list, even when a file-type filter from the type dropdown is still active. Items of other types reappear. Second, when unsubscribing from RSS news items, a single "Yes" silently unsubscribes every later item in the batch. Only an explicit "OK" should apply the choice to the rest of the batch.

In the restore path, the loop walks lvAFBuffer and adds each MetaDataListViewItem to lView while counting them. It never checks sDDFilterType, so items that the type filter should hide come back. I want each buffered item tested with IsListViewItemInType before it is shown. That helper takes a CommonFileExtensions instance and three Hashtable caches (act, Outlook, Office). I create those once, before the loop, so the caches are shared across the whole batch rather than rebuilt for each item. Items that fail the test must not be dropped. They go into lvItemBuffer, created if it is null, so they can come back once the type filter is cleared. count then only counts items actually added. I still need to check how the code that follows, which empties a buffer and re-tests, treats lvItemBuffer, so the parked items don't get wiped or doubled.

In the RSS prompt, unSubscribeAll is currently set to true on any accepted answer, whether Yes or OK. It should be set only when result is DialogResult.OK, while Yes still unsubscribes the current item. A test should check that type-filtered items stay hidden but remain buffered, and that Yes keeps prompting for later items while OK stops the prompts.